The panorama server cannot be relied on across more than one session. Stopping it while clients are connected can freeze the window. A failed start can leave the listening socket open. A second recording can fail because a temporary frame file already exists. Network errors other than a connection reset or abort leave the receive thread running instead of ending the session. Received frames are decoded from a stream that has already been closed. Scaled panorama bitmaps leak on some paths. The popup tip sometimes never closes. The server needs to start, stop and restart cleanly, with no hangs or leaks, because it runs for long periods.

Today, stopping the server takes `dictMateThreadInfoLock` and, while still holding it, sets `mbAbort` on each `StitchOpMetaData` and joins its thread. The worker threads use `dictMateThreadInfo` heavily, probably under that same lock, and the finish path calls `Application.Current.Dispatcher.Invoke`. Two deadlocks follow. A worker can block on the lock the stopping thread holds. Or a worker can wait for the UI dispatcher while the UI thread is stuck in `Join`. So I copy the dictionary under the lock, abort and join outside it, then take the lock again just to `Clear`. I also switch the two UI callbacks, the one after `StopPanoramaStitching` and the one in `SavePanoramResult`, to `BeginInvoke` so a worker never waits on the UI thread. Because the callback now runs later, its body has to rely only on values captured before it was queued. `outputPanoName` is read beforehand, which is reassuring, but the body of `SavePanoramResult` still needs a look.

Start and stop handling of the accept thread is also fragile. `bAcceptSocketThreadAbort` is only reset to false at the end of stop. If that path exits early or fails, the next start launches `StartListen` with the abort flag still set. I reset the flag right before creating `acceptSocketThread`. When binding throws, the handler shows a message and returns false but leaves `socketWatch` open, so I close it there. In the wait loop that checks `bfinish`, the code currently returns as soon as finishing is seen. Instead it should set `waiting = true` and let the loop's normal waiting path handle the end, without leaving early.

In the receive loop, only error codes 10054 and 10053 call `fininshInRecevie`. Any other `SocketException`, such as the network going down, is swallowed, and the loop probably keeps spinning on a dead socket. Every socket error should end the session through the same finish path, so the catch no longer looks at the code.

For frame handling, `new Bitmap(memstream_)` is followed at once by closing and disposing the stream, and only then are `LockBits`, the copy and `UnlockBits` done. GDI+ needs the source stream to stay alive for the bitmap's whole lifetime. So I close and dispose the stream after `bmp.Dispose()`. When frames are replayed, `File.Copy` into the `tmp` path throws if a file from an earlier pass is still there. Both copies need to overwrite. On the preview side, `scalebmp` is never disposed: not on the normal path and not on the two early returns when there are no clients or another client is selected. The early returns also skip disposing `panoramaResult.panoramaImage`. Every exit should dispose both.

`ShowPopupTips` creates a one-shot `Timer` held only in a local variable. Nothing keeps it alive, so it can be collected before its due time of 2000 ms and `ClosePopup` never runs. Storing it in a field keeps it reachable. Replacing the field on a new popup simply lets the old one go, which is fine because only the latest close matters.

Tests for this window code are awkward, but a few behaviours are worth pinning down. Starting, stopping with a live client and starting again should finish without hanging. A dropped connection with an error other than 10054 or 10053 should still end the session. Two back-to-back replays should not fail on the temporary file. The helper changes made alongside, such as `GetLocalIP` tolerating adapters with no registry key, already come with their own unit test.